In the Diffie-Hellman key exchange, the methods that build the shared secret and the exchange hash have opaque hex-style names. Readers can't follow the handshake sequence without opening each method. Give them descriptive names that match the ECDH exchange, so the two key-exchange paths read the same way.

In DiffieHellmanKeyExchange, the reply path calls c_711f72f5 to produce the client and server public values and fill the shared secret. It then takes the host key blob and calls c_8e75031e to hash the fixed field sequence, and only after that signs. The comments carry the meaning the names don't: the hash must come before signing because the signature covers it. EcdhKeyExchange follows the same steps with its own c_94ca7e2e for the secret and also a c_8e75031e for the hash. So I'll give the same two names, ComputeSharedSecret and ComputeExchangeHash, to the methods in both classes. That makes the parallel obvious.

This is a pure rename. Behaviour, call order and hash field order stay the same. c_8e75031e is protected, so any subclass or other caller of it probably needs updating in the same pass. I still need to look for those callers, and for where c_711f72f5 is declared. The other odd identifiers, such as CproByte__1 and c_253bf99f, stay out of scope. The existing key-exchange tests should pass unchanged. Ideally one of them confirms a full handshake still verifies the signature.